The Czech Logistik courier code has drifted from the shared definitions it relies on. Receiving-point lookup still uses parcel-type names that no longer match the shared enum. Deletion contacts the carrier only for Generated or PrintedLabels shipments, when it should do so for shipments already notified to the carrier. The "mark as deleted anyway?" prompt passes a whitespace style that the other couriers have moved away from. The goal is for point lookup, carrier-side deletion and the prompt to follow the current shared conventions, as the other courier integrations already do.

The point lookup for Czech Logistik picks a source from the parcel type. FCParcelShop and SPSParcelShop go to their CZL point links. CPParcelShop goes to GetCPReceivingPoints. SPBalikoxParcelShop searches the Balikox list and then falls back to the Na Postu list. MPLWithParking goes to the MPL list. Anything else gets an empty CZLReceivingPoint. The shared E_CZLParcelType now names these members Funkurier, CP, sps, SP and mpl, so this method probably no longer compiles against it. I'm keeping the structure as it is and only pointing each branch at the new member name. The odd casing of sps and mpl is unclear to me, but I'm matching it rather than adding aliases.

The mapping must stay one-to-one. Funkurier goes to FCPointsLinkCZL, CP to GetCPReceivingPoints(pointId), sps to SPSPointsLinkCZL, SP to the Balikox-then-Na-Postu pair, and mpl to MPLPointsCZL. The SP fallback is the only branch with extra logic. It has to keep returning null when the id is in neither list, not an empty point. The catch-all still returns a fresh CZLReceivingPoint for unknown types.

In the delete method, the code today sends the carrier delete request to the parcels/{waybill}/delete endpoint only when sh_status is Generated or PrintedLabels. Every other status is marked deleted locally without a request. The carrier-side delete belongs to shipments that have been notified, so the condition becomes a single check against E_ShipmentStatus.Notification, and I'll update the comment to match. One consequence needs care: Generated and PrintedLabels shipments will no longer trigger a request. They fall to the local-only path instead. I still need to confirm that Notification is the status Czech Logistik shipments actually reach after the carrier accepts them. If they stop at some other status, delete would never reach the carrier. I should also check whether any non-Deleted shipment that skips the request then reaches the prompt asking to mark it deleted anyway.

The prompt shown when a shipment can't be deleted at the carrier currently passes E_WhitespaceCharacterType.Normal. The other couriers are being moved to E_WhitespaceCharacterType.None for the same Polish question and similar messages. I'll use None here too, so the dialog formats the same way across integrations. The wording stays the same.

Other places probably still use the old parcel-type names, such as the UI or the code that stores the type on the shipment. Those need a look so nothing still compiles against, or stores, the old names. If the type is persisted as a name instead of a number, existing records may need to be mapped to the new names.

Tests should cover a few things. Each parcel type should resolve through its own source. An SP id found only in the Na Postu list should still be returned. An unknown type should give an empty point. For deletion, a Notification shipment should issue the carrier request, while a Generated or PrintedLabels shipment should not, and should follow the local path instead.